The drop-handling code in BreakfastKitchenManager wraps the "dropped into storage" reset in an extra layer of nested checks. That makes an already deep release branch harder to follow. I want it flattened so it reads plainly, with exactly the same behaviour when an item is placed back.

Today, after the frying-pan case, an else-if checks that the selected object's parent is not null. Inside it, a second if checks that the parent's name contains "Storage". Only then does it re-enable the parent's BoxCollider, set the IngredientDetails ID to -1 and price to 0, and rename the object "Cooked Ingredients". The outer branch does nothing on its own and no further else follows it. So folding both tests into one condition joined with && gives the same result. Short-circuit evaluation still does the null check before `name` is read, so a null parent cannot throw. I am not extracting a helper, because keeping this to a plain merge makes it easy to confirm nothing has changed. The same kind of tidy-up goes into the BBQ manager's raycast check.

A test should cover three cases:
- An item dropped onto a Storage parent still gets its collider re-enabled, its ID and price reset, and its name changed.
- An item with a non-Storage parent is left untouched.
- An item with no parent raises no error.